The purchase invoice view spells out the full namespace path of its base view class every time it refers to it: in the class declaration, in the override return types and in each object it creates. The repetition buries what the overrides actually do, and it clashes with the shorter style the neighbouring purchase pages are moving to. The file should read plainly, with no change in behaviour: the same email template, the same copy-to choices and the same payment button.

PurchaseInvoiceView derives from ZaldaFen.HttpHandlers.View of the PurchaseInvoice model. It writes that full path in the base list, in the return types of GetCopyToOptions and GetCustomButton, and in the two object creations inside them. The class sits in ZaldaFen.HttpHandlers.Businesses.Business.PurchaseInvoices, so a plain View should resolve by walking out through the enclosing namespaces. Nothing is broken here. The long form is noise, and the other purchase files are being tidied at the same time: their imports now point at TwoAccountsWebdotNet and they drop the old NakedObjects and factory usings.

The risk is name resolution. A type called View in any nearer namespace (the PurchaseInvoices, Business or Businesses levels), or one brought in by a using in this file, would be chosen instead of ZaldaFen.HttpHandlers.View, and that would quietly change the base class. I still need to check this across the project. I could go further and write just CopyToOptions and CustomButton, because nested types of a base class are in scope in the derived class. I prefer View<PurchaseInvoice>.CopyToOptions in the override signatures, since it keeps clear which generic base the nested types belong to. I am leaving the TwoAccountsWebdotNet.Model qualification on PurchaseInvoice and IEmailTemplate alone for now.

Behaviour should be identical, and the compiler is the main check. The purchase tests should also still see the same results: the copy-to options with SalesAndPurchases and RecurringPurchaseInvoices both true, and the payment button returned as null when the invoice or its supplier cannot be found. The type's identity is unchanged, so the ProtoContract serialisation should not be affected.